The session-acquisition code in the access client factory stores each awaited UDP and DTLS session in a throwaway local (udpTransportLayer2, dtlsTransportLayer2) and then copies it into the real variable. The extra names add noise and hide intent. Assign the sessions directly, with no change in behaviour, in step with similar tidy-ups elsewhere in the codebase.

Right now the method declares udpTransportLayer and dtlsTransportLayer up front, before the try, and sets them to null. Inside the try it awaits _udpSessionManager.GetOrCreateSessionAsync into a temporary and then copies that into udpTransportLayer. The DTLS branch does the same with a second temporary, and that branch only runs when IsSmartSecSupportedAsync returns true. Each temporary is used once, right after it is set, so it does nothing. The outer variables still have to stay outside the try, because the cleanup code probably reads them when something fails. That means I assign to them directly and don't redeclare them inside the try.

Nothing else moves. The await still happens before the SmartSec check and before the MultiplexLayer is built, and ConfigureAwait(false) stays. If an await throws, the variable stays null either way, so disposal on failure behaves as before. This only removes the temporaries, so I'm not adding new tests. The existing tests for the supported and unsupported service paths, and for disposal on failure, should still pass unchanged.